When one small maze is already picked and the player taps the goal marker inside a different small maze, the swap should treat that tap as a tap on the maze holding the goal. The two mazes should trade places, and the game should not get stuck in the middle of a position change.

When a first maze is chosen and the second is still null, the hit handler takes the second maze from `hit.collider.transform.parent.GetComponent<QMazeMover>()`. That works when the collider hangs directly under the maze engine. The goal, though, sits under a piece of its small maze, so its parent is a maze piece and not the engine. Either no mover is found or the wrong one is, and `hide()` plus `ChangeChildMazeAni` then run on a null reference or on the wrong object. My fix is to check whether the parent is tagged "MazeEngine", and if not, whether the grandparent is. I only hide the maze and start the swap coroutine when a mover was actually found. If neither level matches, `mazeChoseSecond` stays null and no swap starts. A full walk up the tree could work too, but the goal's depth is fixed at two, so checking two levels is enough.

For the test, the scene fixture needs a `BoxCollider` on the goal so it can be hit. The test finds the maze whose transform is `finishTransform.parent.parent`, picks some other maze that has data, and taps that other maze and then the goal. After waiting, it asserts that the two positions have swapped and that `isChangePosIng` is false.